Winning the very first dungeon should hand a new player over to the Victory tutorial. That tutorial walks them through the win summary: it opens the three star chests one after another, following a pointing hand, and only then offers the way back to town. Right now nothing starts that walk-through when the first dungeon is won, and it has no test coverage. The flow should start only when tutorials are enabled and it isn't already done. When it finishes, the intro tutorials should be recorded as completed so they don't come back.

When the win screen comes up, WinGameScreen sets its buttons, plays the win sound and schedules the summary. Nothing in that path looks for Tutorial_Victory, so a player who clears dungeon 0 never gets guided through the star chests. I'll start the tutorial there, right after the buttons are set. The guard is: the Holder returns the tutorial, GameManager maps the current dungeon to id 0, disableTutorials is off, and the tutorial is neither completed nor already working. Putting the check at the point of victory keeps it tied to the actual win. Putting it in the summary would fire for any summary opening.

The test harness needs more than it has. The scene has to contain the win screen, wired to the level-select summary, along with its buttons: btnAdGo and the summary's SummaryToTownBtn. The third pointer hand needs its "pointer" and "pointer2" parts so the hands can sit on the first two chests. Floor.Enter also has to set currentDungeonLevelNumber from the dungeon's position in DungeonsManager, since the tests swap their floor into slot 0.

The test puts a tiny floor in as dungeon 0 and gives it three quests that are already complete, so all three stars are earned. It then walks to the door. Right after the win it checks that the tutorial is working and that the ad button is disabled. After the summary opens, it checks that the frame shows tutorial_19 and that the town button is hidden. Next it taps OnCollectReward1 through 3 in turn. Each tap should open the chest reward window, which the test then closes. At the end the town button should be visible, tutorials 0–2 and the tutorial's own id should be saved as done, and no exceptions should have been raised.